Several components that take a DataSource each carry their own copy of the logic that watches an ObservableCollection and resends the data to the browser when it changes. The behavior should live in one place, with the same detach-on-reassign and detach-on-dispose rules for every component.

Right now every component repeats the same pattern. It keeps its own observedDataSource field and its own DataSourceCollectionChanged handler. The DataSource setter unhooks the old collection and hooks the new one. Dispose unhooks it again. The copies have drifted apart: one nests a redundant type check, one calls the generic SetPropertyValue<IEnumerable<object>>, one sends DataSource through a typed getter. I want a single protected WatchDataSource(INotifyCollectionChanged?) in the shared base class. It detaches from whatever is watched now, stores the new collection, and attaches to it if it isn't null. Its handler resends the current "dataSource" property value in full, not just the change.

Each setter keeps deciding what counts as watchable by passing `value as ObservableCollection<object>` or `value as ObservableCollection<dynamic>`. That way the type rule per component stays where it was. Base disposal calls WatchDataSource(null), so the per-component Dispose cleanup goes away. A test should check that reassigning DataSource stops updates from the old collection, that disposal stops updates entirely, and that a non-observable value is never watched.